The lobby, login and match test classes each carry their own copies of small helpers for reading a label or sprite at a path and for letting the game run in real time. When nothing shows at a path, some copies fail with a bare null reference. One shared set of helpers is wanted. It should report the current screen when a lookup fails, so failures are readable and the copies stop drifting apart.

In LobbyMatchJobsTests, the `Label` and `Sprite` helpers call `Program.Find` directly. A missing object therefore surfaces as a NullReferenceException with no hint of what was on screen. Its private `Settle` loops `Engine.Frame` with a 2 ms sleep until half a second has passed, which duplicates the `Wait` in LobbyJobsTests. I'm moving `Find`, `Label`, `Sprite` and `Wait` into TestWorld, with `Find` asserting and dumping `Program.Show("anchor")`. Each test class then picks them up through `using static TestWorld`, and the private copies go away, including the now-unused Stopwatch and Threading imports.

One trap: TestWorld already has a `Settle` that `Click` uses. With the static import, a bare `Settle()` here would silently bind to that one instead of the half-second wait. So I call `TestWorld.Wait(0.5)` explicitly, with a comment on what it waits for. `Wait` runs through `RunUntil`, not the sleep loop, so its frame pacing may differ. The existing tests should still pass after opening the menu. `Touchable` stays as it is, and it probably still needs to tolerate a missing object rather than assert.